The credential dialog in the GUI.Messages namespace keeps a private field for the second button, the one that lets the user retry a login. That field is named "SecullaryButton", which is a misspelling. It makes the code harder to read and harder to search, and anyone reading it has to guess what the name means. The field should get a clear, correctly spelled name that says what it is: the secondary button paired with MainButton. Behaviour must stay exactly the same for every source the dialog supports.

Right now the dialog keeps two private Button references. MainButton is the main action button. The other one is named SecullaryButton. Depending on `source`, the constructor points MainButton at a platform button and the second field at its try-again partner. For YouTube those are buttonYouTube2 and buttonTryAgainYouTube. For Facebook and the branches after it, such as niconico, Vimeo, Instagram, VK and TikTok, they are buttonFacebook and buttonTryAgainFacebook. Later on, one code path sets the second button's Grid column and column span to 3 and its width to 150. The failure path makes it visible and hides MainButton. The reset path does the reverse.

The only problem is the name. "Secullary" is not a word. Given that it sits next to MainButton and is used as the fallback or retry control, it clearly means "secondary". Renaming it to SecondaryButton makes the pair read naturally as MainButton and SecondaryButton.

I could also give it a name based on its role, such as a try-again button. The visibility toggling makes that tempting. But the field is set up for layout in the same way as MainButton, with column and span, so it is treated as a general second slot. SecondaryButton keeps the symmetry with MainButton and changes the meaning of nothing. A rename also beats adding a property or wrapper, since nothing outside the class appears to need the field.

The field is private, so its uses should be confined to this class, and every assignment and read has to be updated together. The changes are all in this class: the declaration, the assignment in each platform branch, the two layout calls plus the width setting, and the two visibility toggles. This change touches no other code file. Still, a partial class in WPF also has generated code from XAML. The XAML element names (buttonTryAgainYouTube, buttonTryAgainFacebook) stay the same, and nothing in markup should refer to a code-behind private field. It is still worth a quick search across the project for the old spelling, to catch any stray reference in comments or the XAML file.

There are no real behavioural edge cases, because this is an identifier change only. The one thing to watch is whether a branch leaves the field unassigned when no source matches. The rename neither fixes nor changes that. Whatever null behaviour exists today stays the same. Some branches also write Foreground colors and set visibility on buttonFacebook directly, and those stay untouched.

For testing, the point to pin down is that nothing changes. After the rename the project should compile with no leftover uses of the old name. For each source, a failed login should still hide MainButton and show the matching try-again button. The reset path should bring back MainButton and hide the try-again button. The layout branch should still place the try-again button at column 3, span 3, width 150. A UI smoke test across a couple of sources, for example YouTube and Facebook, is probably enough to cover both pairings.